The ACC sensor response class does not compile. It names its enum type and its status-check helper through a `CoreFramework.` prefix, but those names are probably not found under that namespace. This blocks the core library and the new in-memory system-model tests from building. The class should build cleanly with the same behaviour as today.

`ACCSensorResponse` refers to `CoreFramework.IMMSEnums.eACCSensorResponse` in three places: the `_sideResp` field type, the `SiteResponse` property type and its setter's parameter. The `DataStatus` setter calls `CoreFramework.IMMSTools.IsNewstatusValid`. The same file already writes the field's initial value as plain `IMMSEnums.eACCSensorResponse.Ignore`, so the unqualified name resolves here. The new tests also import `IMSCore.IMMSEnums` and `IMSCore.CoreFramework` as separate namespaces. That probably means `IMMSEnums`, and likely `IMMSTools`, are not nested under `CoreFramework`, which breaks the prefixed references. I still need to check where `IMMSTools` lives.

The smallest fix is to drop the prefix and use `IMMSEnums` and `IMMSTools` unqualified, the same way the initializer already does. I could instead move the enums into `CoreFramework`, but that would ripple through every file that uses them. Adding an alias is not worth it for four references.

Behaviour stays the same. Setting `SiteResponse` still never marks the object Changed. `DataStatus` still silently drops any transition that `IsNewstatusValid` rejects, and only a move to Changed is passed up.

A test should pin down three things:
- a valid status change is applied,
- a rejected change leaves `DataStatus` as it was,
- setting `SiteResponse` leaves the status untouched.